The out-variables receiving items taken out of the uploading vid-data dictionary have misleading names. In the status-changed handler they are called `oldSystem` and `system`, which looks like leftovers from code about systems, and in the cleanup path the variable is called `dispose`, which sounds like an action rather than a value. Readers have to stop and work out what these hold. Please rename them so each clearly says it is the vid data removed or deleted from the collection. Behaviour must not change.

In `OnvStationVidDataStatusChanged` the sender is cast to `vStationVidData`. When its status is `Uploaded`, the entry is removed from `_uploadingvStationVidDatas` into `oldSystem`, which is then unsubscribed, reported as `Removed`, and disposed. When the status is `Deleted`, the entry is removed into `system` and only unsubscribed. Further down, in a cleanup block, an already-disposed `vidData` is removed from the same dictionary into a variable named `dispose`, and a `Removed` change is raised for it. None of these names says what the variable holds. "system" has nothing to do with vid data, and "dispose" reads like a verb.

I am renaming them to `removedVidData` in the uploaded branch and in the cleanup block, and to `deletedVidData` in the deleted branch. That matches the status each branch reacts to and the dictionary's element type. The two out-vars in the handler stay distinct because they are declared in the same method scope, so reusing one name there would not compile. The cleanup block is a separate method, so reusing `removedVidData` there is fine. That block keeps its explicit `out vStationVidData` type; I am only changing the identifier.

This is purely a rename of locals. Nothing outside these methods can refer to them, so no other files need touching. The only check is that the project still builds and that existing behaviour around removal events and disposal is unchanged. No new test is needed beyond whatever already covers status transitions.